Under Mono, the chart's axis-settings editor cannot be dragged by its caption. Pressing on the caption and moving the mouse leaves the editor where it is, because the usual Windows caption-drag trick has nothing to act on there. Users should be able to drag the editor by its caption. It should follow the mouse while the button is held and stay put once the button is let go, just as it does on Windows.

The editor's mouse-down handler, control_MouseDown on WinHost, probably does the classic caption drag. It calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION through SendMessage. Both are plain user32 P/Invokes. Under Mono neither call reaches a real window manager, so the drag never starts. I want the handler left alone and the wrappers made Mono-aware instead. ReleaseCapture becomes a no-op under Mono, so the pressed control keeps getting the moves and the button-up. SendMessage looks up the control with Control.FromHandle. For a caption press it installs a message filter that remembers the window's Location and the starting Control.MousePosition. On each WM_MOUSEMOVE (0x200) it offsets the window by the mouse's travel, and on WM_LBUTTONUP (0x202), or if the window is disposed, it removes itself. Any other message goes straight to the control's WindowTarget. The UIntPtr overload forwards to the IntPtr one. A filter is better than hooking the form's own mouse events because Mono runs every message through Application.FilterMessage wherever the pointer is.

The test should drive this just as Mono's loop would. It positions the cursor, pushes a move through FilterMessage, and invokes control_MouseDown at offset 20,8. A move to 60,38 must shift the editor by 40,30. After a release, a further move to 90,60 must leave it at that same place.